The client configuration API exposes a misspelled public property, `IgnoreCetrificateError`, on the config interface and its implementation, and the CSV directory backing field is oddly named `m_scvDirectory`. Callers and readers stumble over these typos. The property should be spelled `IgnoreCertificateError`, matching the underlying setting, and the backing fields should read correctly, with no change in behaviour.

Right now the config manager lazily caches values in nullable fields. `CSVDirectory` caches `Settings.Default.CSVDirectory` in `m_scvDirectory`, and `IgnoreCetrificateError` caches `Settings.Default.IgnoreCertificateError` in `m_ignoreCetrificateError`. The settings key is already spelled correctly, so the misspelling is only in our own code: the interface member, the implementing property, and the two private fields. The private field renames are cosmetic. The property name is part of the interface, so I rename it there and on the implementation together.

Every caller also has to move. The places that check `ClientKeeper.INSTANCE.Repositories.Config.IgnoreCetrificateError` before installing the `ServerCertificateValidationCallback` need updating, and there are three of them. Keeping an obsolete alias with the old name is an option, but this looks like an internal client library. A clean rename lets the compiler find any callers I miss, so I skip the shim. The getter logic, the lazy caching and the setters that throw `NotSupportedException` all stay the same. A test only needs to confirm that `IgnoreCertificateError` and `CSVDirectory` still return the configured settings values.